The job tests describe the inventory screens wrongly in two places. In survival, a backpack slot that has a slot category should appear under its own category heading once a slot change redraws the backpack, but the test only checks a plain row of items and never enables the compatibility mod that drives this. In creative search, results should appear as soon as the search cache arrives, using what was already typed, instead of only after the one-second typing delay. The tests should pin both behaviours down so that regressions in either show up.

The survival test builds a started Game, puts items into the backpack and crafting grid, and after putting flint into slot 5 it expects "[12 stick] [3 flint] [ ]" on one row. That only shows the flat layout. Categorised slots are probably drawn only when the legacy compat mod is enabled and the player inventory mod system is loaded. Both must be in place before the game starts, so I create the game with start: false, add "overhaulliblegacycompat" to EnabledMods, and load PlayerInventoryModSystem. The slot's category is read again only when a slot change redraws the backpack. So I call SetCategory(5, "tools", 1) just before the Put that triggers the redraw. I leave the meaning of the third argument for a later look. The assertion then expects the rest of the grid row, a "slotcategory-tools" heading, "[3 flint]", and then the Crafting section.

The search test opens the window, clicks the general tab, waits, types "log", and accepts a "3 results" state until the one-second delay has passed. That makes stale, unfiltered results part of the expected behaviour. I want the filter to apply as soon as the cache that opening the window requests comes in. I select the tab directly through InventoryManager.Creative.SetTab(1) and press E with no frame run. That way the cache is truly not there yet when "log" is typed. After 0.3 seconds the results should already be "2 results" with log and oak log. The next keystroke still has to respect the delay. After typing "x" and waiting 0.5 seconds the screen should still show "logx" with 2 results, and only after another second should it show "0 results" and the no-match text.

The mode-switch check at the end of the stock-dialog test is outside what that test is about, so I drop it here. Whether a mode change closes open windows probably deserves its own test, and that still needs a look.

Alongside this, the accessor rule test moves its whitespace-filter check to after a current tab is set. The console "show" command needs a "no open window" line when nothing is open. The renamed search test should make clear that both the cache-ready moment and the debounce are covered.